The code that loads the simulation settings from the registry, checks for updates, parses the load's identity string and handles channel radio buttons is hard to read. Local names like skey, skey0, skey1, skey2A, skeyB0, dummy2, split and split1 say nothing about what they hold. Some strings also get a redundant ToString call. Anyone maintaining the settings loader has to decode which key maps to which LED or power-supply value. I want the names to describe their contents and the noise removed, with no change in behaviour: same registry key names, same defaults, same model detection.

Right now the per-module settings loop builds each registry key name in a local variable and reads it through RegClass.registryCall.GetSetting into the matching globalVar array. The locals are numbered, not named. skey0 is the "vo" key, skey1 is "vd", skey2 is "rd", and the A and B variants get suffixes like skey0A or skeyA0 that don't even follow one pattern. The power-supply loop reuses skey, skeyA and skeyB for voltage and skey0, skeyA0 and skeyB0 for current. Nothing is broken, but reading the code means holding a mental lookup table, and a copy-paste slip, such as reading the vd value with the rd key, would be easy to miss.

The fix is to name each local after the quantity it keys: skeyNo, skeyVo, skeyVd and skeyRd, then the A and B forms, and skeyVolt, skeyCurr and their A and B forms for the supply settings. The string literals that form the actual registry names stay character for character the same, and so do the defaults ("1", "3.5", "2.8", "1.0", "0"). That matters because users already have values stored under those names. I could fold the twelve LED reads into a helper or a table of key prefixes, and the repetition invites it, but that is a structural change with its own risk. For now I only want names that make the existing structure readable.

The normalisation block compares each value with "null" and falls back to "1". It calls ToString on values that are already strings, both in the comparison and in the result. I'll drop those calls. There is one edge case. If GetSetting ever returned a null reference, the old ToString would throw, while the plain comparison just keeps the null. GetSetting is given a default each time, so it probably never returns null, but I'll check its implementation. The same applies to RadioButton.Name in the channel handler, where Name is already a string. A null sender from the "as" cast would fail on either version in the same way.

In the update check, dummy2 is a tiny transparent window that is shown before the MessageBox and closed afterwards. messageOwner says why it exists. In the *IDN? handling, split holds the comma-separated identity fields and split1 holds the colon-split model field. I'm renaming them to sIdnFields and sModelFields, which makes the checks against "44M01", "44M02" and "44M04" read naturally. Indexing sIdnFields[1] still assumes the reply has at least one comma, exactly as before. I'm not touching that here.

Other parts of the project get the same kind of cleanup: misspelled or meaningless locals renamed, and redundant Name.ToString calls dropped. So I'll apply the rules the same way everywhere. I'll also check that no new name clashes with an existing local or field in the enclosing methods, because C# rejects shadowing a local in nested scopes.

For tests, the important thing is that behaviour is identical. A test should seed the registry under the SimPsSettings subkey and the LED subkey with distinct values for every index, for the base, A and B variants, and check that each globalVar array slot gets its own value. That catches any mix-up of keys during the rename. A test of the "null" fallback should confirm that every value still becomes "1". Feeding sample *IDN? replies for the three model codes should show that iLoadModelSeriesCnt and the sModelStr entries set to "NULL" come out unchanged.